In the score dialog, a few spots are harder to read than they should be. The screen-corner point used to size and place the background has a vague name. One line has stray parentheses. The chip text helper declares a string it never uses. The cleanup should leave behaviour exactly as it is, so the code is easier to maintain alongside similar tidying in other dialogs.

In the dialog's setup code, the camera converts the top-right screen pixel (Screen.width, Screen.height) into world space. The result goes in a vector called `sc`, which then sets the background's scale (each axis plus 500) and its local position (each axis halved). The name `sc` hides the fact that this is a screen corner, so I'll call it `screenCorner`. The arithmetic stays as it is. The loop that hides leftover entries in `m_dialogScoreSlot` wraps the array element in parentheses that do nothing, and I'll drop them. In `setTextChip`, `sSignal` is set to an empty string and never read. Only `color` and the branch on `chip >= 0` carry logic, so the unused local can go.

All of these are local to the methods involved, so no callers or other references need changing. Nothing should behave differently. A test, or a quick look in the scene, should confirm three things: the background still covers the screen at the same scale and position, unused score slots are still hidden, and chip text keeps its colour for positive, zero and negative values.